The header comments of the licensing library open with a stray "Written from its callers:" phrase. This one also explains where its default licensing host came from. Readers need headers that say what each class is and does, plainly, without that lead-in or backstory.

Every file header in this library starts with the same "Written from its callers:" phrase, and this web client's header is one of them. The phrase tells a reader nothing about the class, so I am dropping it everywhere and starting each header with what the class is. Here that becomes "The web client of the licensing library."

This header also spends a sentence on where DefaultLicensingHost came from, naming ReporterModel's feedback service. What a maintainer needs is what the default does: it is a .example domain (RFC 2606) that never resolves, so with no environment variable or registry setting every licensing call and report fails and leases stay NoAuth. I keep that and fold it into the sentence about the lookup order. The rest of the header stays as it is, including the note that ReporterModel's feedback address is built on the same host through UserStatus.BaseURL. Only comments change, so behaviour stays the same and there is nothing to test beyond a clean build.